The store's VIP list shows nothing. StoreVIPScrollView has its cell-count and cell-display methods and a Reload method, but nothing puts the VIP offers on screen. Calling Reload should fill the list with one cell per VIP entry, so players can see and buy VIP offers.

Right now StoreVIPScrollView defines CellCountForTableView and WillShowCellAtIndex, but OnEnable and OnDisable are empty. Reload is empty too. The view never tells any TableView that these callbacks exist, so no table ever asks for cells, and the VIP panel stays blank no matter what data arrives.

I'll give the view a serialized TableView field so the scene can wire up the table directly. I won't look one up at runtime. In OnEnable I set the table's cellCountForTableView and willShowCellAtIndex delegates to the view's methods, and in OnDisable I set both back to null. That way a disabled panel leaves no callbacks behind pointing into it. Reload then calls tableView.Reload. One edge case: OnEnable throws if the field is left empty, so the scene and prefab must assign it. A test should open the VIP panel, call Reload, and check that the number of cells matches CellCountForTableView.